If a linked product group or article is removed from a documentation file and then added back before saving, the pending removal still runs, so the link disappears. Also, a copied documentation file loses its order position. Re-adding should cancel the removal, and copies should keep their order position.

AddLinkedProductGroup and AddLinkedArticle only append the ID to ToAddLinkedProductGroups or ToAddLinkedArticles. If the same ID already sits in the matching ToRemove list from an earlier remove call, both lists carry it and the removal still takes effect when saving, depending on order. I will strip the ID from the ToRemove list whenever it is added. ArrayList.Remove drops only the first match, and the list may hold the ID more than once, so I loop while Contains is true. A null check is needed because the remove lists are created lazily. The symmetric case, removing after adding, probably needs the same look in the remove methods.

In the copy constructor I also copy _orderPosition next to _id and _documentNumber, since it is currently dropped. Tests should cover remove-then-add leaving the ID only in the add list, duplicate removes, null remove lists, and a copy keeping its order position.